The extraction of an audit trail into a .audit.gz archive sits in a public static method on the main form, and the test project calls it on that form class. Tests that only need the "write the trail to an archive" behaviour therefore depend on the WinForms form type. The form should stop exposing this as a public API and keep the extraction inside its button handler. The tests should reproduce what the button writes without going through the form. The archive produced by the tool must stay exactly the same.

Today the button handler asks for the folder and the two dates, shows saveFileDialog1, and then calls InterfacePrincipale.ExtrairePiste with the chosen file name. That method opens the file with FileMode.Create, wraps it in a compressing GZipStream, and copies a logger.LecteurPisteAuditNF525 for the period into it. The only other caller is probably the test class, which uses it to build archives before checking them with VerificationArchive. So a UI class carries a public entry point that exists mainly for tests.

I'll move the body straight into the handler, right after the dialog returns OK, and delete the static method. The file is still opened with Create, Write and FileShare.None, and the nesting stays the same: reader inside gzip inside file. That order matters because disposal runs inner to outer, so the gzip stream writes its trailer before the file closes. I'll keep the comments on truncation and disposal order, rewording the OverwritePrompt note since it now lives in the form itself. The success message box and the optional shell-execute open still run after the using blocks close, so the archive is complete before anyone opens it. Exceptions still go to ShowException.

In the test class, the three calls to InterfacePrincipale.ExtrairePiste become calls to a private static helper of the same name and signature. It creates the file, wraps it in a GZipStream and copies the reader into it, with the usings nested in the same order. The tests keep pinning what matters. A one-day extraction must start from the last line before the period, giving IDs 2, 3 and 4. A seven-day extraction must verify clean. After a line is changed on disk and the trail is extracted again, only line 3 should be reported, with a "Signature invalide" error. One thing still needs a check: whether any other project references the removed method.